Starting an offline match (for example solo against the AI from the game-select menu) does not bring the client to the match scene the way a found online match does. The match is made while the menus are still up, so the human's tile placements cannot be shown and answered on the playmat. Offline play also probably assumes someone is logged in: the match message consumer reads the logged-in account's ID. Offline matches should move to the match scene like found ones and be fully playable there with no account logged in.

Today the offline start coroutine sets up the match model (solo or otherwise), tells the offline challenges the match started, and then asks ZenOfflineMatchProvider to CreateMatch right away, ending with a bare yield break. Nothing changes scene, so the match lives alongside the menus. ZenMatchMessageConsumer, which sits in the match scene, builds its TrueTimelineMatchData from AccountProvider.Find().Account.AccountID. With no one logged in that probably fails. The current test hides both gaps: it initializes an account by hand and builds the selection, registrar, command queue and consumer directly in its own "Match" object.

My fix is to run the scene change inside the start coroutine, after MatchStarted and before CreateMatch. I yield on the Execute of a ChangeScene to cardinal.SceneName.Match, the same way a found match gets there. I could make the match first and let the scene change follow. But the consumer and selection that must receive the match's messages belong to the playmat, so the match should be made only once that scene is loaded and they exist.

For the no-account case the consumer should check accounts.Initialized. When no one is logged in, it passes null as the viewing account, so selections go to whichever of the match's own players is on turn. A logged-in player keeps their account ID exactly as before. I still need to confirm that TrueTimelineMatchData really handles a null viewer that way, and not just that it accepts it.

Changing scene now destroys anything not marked to survive, and the change depends on components of its own. Every test that starts an offline match through this path needs its host kept across the change, as the program's Main is. So I'll add a small shared helper on ZenTests. It calls DontDestroyOnLoad on the host and adds AudioController, cardinal.SceneChangeModel, SceneTransitionProvider and SceneChangeEndorser. I'll call it from the full AI match test, the tutorial-prompt test, the pass-and-play names test, the challenge test and the spinner-based one. Any of those that miss it will probably break on the scene load.

The offline-selection test should pin the real flow. It should log no one in and keep main across the change. A sceneLoaded handler creates the Selection, ZenSelectionRegistrar, MatchCommandQueue and ZenMatchMessageConsumer when a scene named "Playmat" or "Playmat_Phone" loads, since the match scene probably has a phone variant. A "Menus" object created beforehand must be gone afterwards, and SceneChangeModel.CurrentScene must equal SceneName.Match. The wait for the TilePlacementNode offer must allow the selection to still be null until the scene arrives. Placing the tile at an offered spot should still lay it on the pond.